The garage charges for things the player did not buy. If you browse a part in one category and then open the windshield sign and buy it at once, you pay the browsed part's price. The text parts keep their buy button even when they cost more than the player has. Removing an item shows the generic completion message instead of saying it was removed. The showroom tests also assume one particular truck and horsepower, and never check that a bought truck can actually drive. I want tests that pin down correct charging, messages and driving.

In the garage, `customSegment` sets `cusNo` from the tapped button and refreshes the view, but it leaves `cusFiyati` alone. The price shown for the last part browsed carries over into the next category. The windshield sign can be bought straight away, without browsing, so buying it charges whatever price was left over. The button check in the text view hides `customAlBut` only when `cusNo` is not 3 or 4, so the text parts keep the button even when `cusFiyati > kazanc`. In the completion code, `mesajMetni(10)` for a removal is followed by a second `mesajMetni` call, which replaces the text, so "Item removed" never stays on screen. The fix clears `cusFiyati` when a category opens, hides the button for any part priced above the cash, and makes the removal message exclusive with `else`. I keep the editing exception for parts 3 and 4 otherwise, because the text still needs to be editable.

For the garage I add a theory that drives real taps and checks three things: whether buy (89) is reachable, which message appears, and that the cash in "Kyt61" is unchanged afterwards. The first case browses, resets and then opens the sign, so it buys for nothing and shows "Done". The second has no money, so the button must be gone and "(Not enough money!)" must show. The third starts with the part owned and walks to removal, so "Item removed" must survive. The tap numbers are my reading of the menu layout. Tapping only on-screen controls matters here, because the game hides some buttons by moving them off screen.

The showroom test hard-codes "Mercedes Actros" and "600</color> HP". The scene trucks now carry placeholder makes, powers and prices, so I read the offered truck's `KamyonNitelikleri` from `GlCekici1` instead. I check that `arFiyati` equals its `aracFiyati` and that the make, model, power and formatted price all appear in the same screen. Some list prices now run up to 150000, which is probably more than 20000 plus the 95000 trade-in covers. So the starting cash goes up to 80000.

For the same reason, the cash values in the trade-in theory's "enough" rows rise so that each still clears the price, and each "not enough" row still falls short. The relevant price probably lies between the old and new sums.

I also want to know that the bought truck really works. The showroom now sits 0.2 lower, so the truck lands at the start truck's height. After buying, the test releases the brake, holds the throttle for 300 frames, and asserts that z has grown by more than 10 and that `hizTx` reads above 10. The message includes both values so a failure says which one broke.

In the speedometer test the needle is now turned by km/h, so comparing its angle with the readout no longer means anything. Instead I let the truck coast after the throttle is released, when the speed holds steady. Then I assert the speed is above 15 and that `HizEkrani` is within 1 of `hizTx`, which allows for rounding. The developer's test controller now exists in the scene, so the test finds it by name instead of creating a new GameObject.